GNHDT heading sentences break when the machine's culture uses a comma as the decimal separator. Formatting writes "12,34", which adds an extra comma-separated field, and parsing misreads values. Both directions should always use a point so the output is valid NMEA and round-trips the same on any locale.

The serializer builds the sentence with an interpolated string, formatting Direction with the F2 format under the current culture. The existing comment even admits that a comma-decimal culture adds an extra field. The parser splits on commas and calls double.Parse on parts[1], also under the current culture. On such a machine the output is malformed, and the checksum, which covers the text after '$', is computed over that malformed text. Parsing a correct sentence like "123.45" under a comma culture gives the wrong number or throws.

The fix is to pass CultureInfo.InvariantCulture to both the ToString("F2") call and double.Parse. I'll update the comment to say the separator is always a point. Changing the thread culture globally would be wrong for a library. A test should run under a culture like de-DE and check that the output contains "123.45". It should also check that parsing returns the same value and that a serialize-then-parse round trip keeps the heading.